The Vector class used by Matrix2 exposes its element count as p_a and keeps its storage in a field named _a. These names are unclear and force readers to check the class comment to learn what they mean. Give them descriptive names so matrix code reads plainly.

Today Vector stores its doubles in a protected array _a and reports their number through a property p_a. The class comment has to explain both names, which shows they don't carry their own meaning. I'm renaming the array to _values and the property to Count. Count matches the usual .NET name for a collection's size, and _values says what the array holds. Behaviour stays the same: the constructor still clones its input, and the indexer and ToString still read the same array.

Renaming the members breaks every caller that uses them. In this file, the Matrix2 code that finds the longest vector to set rowCount reads p_a, so it needs to use Count instead. Point2D derives from Vector and indexes the protected array directly in its two coordinate properties, at index 0 and index 1, so those must move to _values. Other users of p_a or _a elsewhere in the project probably need the same update, and I still need to search for them. The compiler will flag any I miss. A test should check that the rowCount Matrix2 works out for vectors of different lengths is unchanged, and that Point2D's coordinate getters and setters still map to indices 0 and 1.